Every method in the Login form, from the constructor and Dispose to InitializeComponent and all the event handlers, carries an attribute that forbids the JIT from inlining it. No method states why it needs this, and it clutters the class with noise that makes the real login logic harder to read and review. Please clean the form up so its methods are ordinary methods again, with no per-method inlining directives and no imports left over for them. The form's behaviour, including login, auto-login, registration, switching users and update checks, must stay exactly the same.

The Login class in the SEO namespace marks each of its methods with [MethodImpl(MethodImplOptions.NoInlining)]. That covers the constructor Login(bool isAutoLogin, bool isHide), the handlers such as Login_Load, simpleButton_Login_Click, the worker_DoWork/worker_RunWorkerCompleted pair, the link-click handlers and comboBoxEdit_User_SelectedIndexChanged, and helpers like UserLogin, PerformLogin, RefreshToolbox, setSearchEngineList, setServerStatus and RestoreControlStatus. Dispose and InitializeComponent carry it too. The only reason System.Runtime.CompilerServices is imported is to make that attribute available.

I can find no justification for any of it. Most of these methods are event handlers bound through delegates, and the JIT would not inline those calls anyway. The rest run UI and network work, so inlining would make no measurable difference to them. I also cannot see anything that depends on exact stack frames. The methods don't inspect their callers, and nothing about them looks reflection-sensitive in a way that needs a frame per method. Before I strip the attribute I still need to search the project for any use of StackTrace, GetCallingAssembly or MethodBase.GetCurrentMethod that would reach into these methods. If nothing turns up, the attribute is just noise.

An alternative is to keep the attribute on one or two methods, such as InitializeComponent. I could also move it to the class level in some form. Neither option has a reason behind it, and keeping partial copies would only invite future readers to wonder why those methods are special. Removing the attribute everywhere and dropping the using directive gives a clean, consistent file. The method bodies stay untouched. I edit only attribute lines and the single import, so the designer code, the BackgroundWorker wiring and the control state logic remain byte-for-byte the same.

For edge cases, I need to be sure nothing else in the file still relies on System.Runtime.CompilerServices. Other attributes from that namespace, like CallerMemberName or CompilerGenerated, would stop compiling. I'll check the parts of the file I'm not editing before dropping the using directive. Dispose is a protected override and InitializeComponent is the designer-managed method. Without the attribute both behave normally, and the WinForms designer should still parse InitializeComponent fine, since an attribute never mattered to it.

No other source file needs to change for this. If the project has a build step or tooling that expects these attributes, that setup probably lives elsewhere. I'd confirm the build output runs the same way, but I don't expect anything outside this class to reference the attributes.

Testing is largely behavioural, since the change shouldn't alter observable logic. The project should compile cleanly with no missing-namespace errors. The form should open with both constructor flags in each combination, and the checkBox_AutoLogin visibility should still follow ClientConfig.Instance.AutoStartUp. A successful and a failed login through UserLogin and the worker path should both work as before, with RestoreControlStatus re-enabling linkLabel_Register and the other controls. Closing the form without a Main form open should still go through Login_FormClosed as it does today. A quick manual pass over register, find-password, switch-user and update links would round it out.